The game still calls the old XNA 3.x graphics APIs, so it no longer builds against XNA 4.0. The main game's sprite batch setup needs porting to the 4.0 API. The scene, the additive particle lights and the overlay screens should look the same as before.

Right now the draw routine opens its batches with spriteBatch.Begin(SpriteBlendMode.AlphaBlend) for the scene and the overlays, and with SpriteBlendMode.Additive for the particles. In 4.0 SpriteBlendMode is gone and Begin takes a sort mode plus a BlendState. Deferred is the obvious sort mode, because it keeps draws in call order. That matters here: the particles go after the scene and before the overlay screens, and the high score and how-to-play screens draw them a second time.

BlendState.AlphaBlend is the tempting replacement, but in 4.0 it assumes premultiplied alpha. Our textures and colours, such as the translucent ones in SafeZoneComponent, are probably authored non-premultiplied, so I use BlendState.NonPremultiplied to keep the old look. BlendState.Additive replaces the old additive mode for the particles. The safe-zone component, texture constructors, sound instances and serialization also need porting.

A visual check should confirm that overlapping lights still brighten and translucent edges don't darken.